Several problems in the cable sales quote price table build give wrong results. When the table is built in the isClzjgb mode, the second pricing pass still reads a negative cost as a sign marker, so legitimately negative WS and HS costs come out with the wrong sign and size. When only a template id or only a version is given, the item scope is not narrowed at all. The item merge also matches material rows other than 'ZZZZ'. The maintainer id and maintainer name columns are also saved swapped. All four should be fixed so that quotes and audit fields are correct.

The second merge over XLXSCLQD recomputes XLXSCLQD_JGBWSCB and XLXSCLQD_JGBHSCB from what the first merge wrote. It assumes the first merge stored a value with a +1 offset and used a negative sign as a flag. So it starts with "case when value < 0 then -1". It then checks the BJHQ '2' columns whose SLnn is above 0 and whose price is 0. Otherwise it uses +1. That sign multiplies abs(value) - 1.0 plus the summed column prices. This is right only if the first merge really used the sign as a flag. For isClzjgb it does not. A negative value there is a real amount. Taking abs() of it and forcing -1 because it is negative turns it into a different number. For example, a true -5 would become -(5 - 1 + sum) and not -5 - 1 + sum.

For isClzjgb I want the stored value used as a plain signed number. The "already negative" branch should never fire, and the stored value should be used as it is, without abs(). I will keep the CASE structure and swap its condition to a constant false, 1=0. That way the BJHQ '2' branches and the else 1 stay the same in both modes, and the SQL builder loops need no changes. I could split the whole statement into two versions, but that would copy the long C1 and non-C1 column loops for no gain. The -1.0 offset removal stays the same in both modes, because the comment says the pass has to remove exactly that 1. I will apply the same change to JGBHSCB, since it follows the same sign rule with the HS prices. I will also update the comment so the exception is written down.

The scope query on XLXSJGBMX adds the exists filter against XLXSCLQD only when both sJGCZBID and sJGCZBBBID are non-empty. The merge that follows filters on each of them separately. So if only one is given, the scope covers every template while the merge is limited to one. The two parts then disagree about which rows they touch. I will add the exists clause when either value is given. Inside it, each predicate and its ParamByName assignment will depend on its own value, and the closing parenthesis will be added on its own at the end. Binding a parameter only when its placeholder is in the text also avoids setting a parameter the SQL does not use.

The exists clause requires XLXSCLQD_WPID='ZZZZ', but the merge's ON condition does not. So the merge can match material rows that are outside the scope that was just chosen. Adding the same WPID test to the ON clause brings the two into line. That merge should probably be compared again with the exists clause for any other filter that differs.

The XLXSJGBYLLM insert lists the columns as WHRID then WHR, but the select supplies :pWHR then :pWHRID. So the name and id are stored swapped. The fix is to reorder the select so it matches the column list. The parameter bindings themselves do not need to change.

Tests should cover these cases. In isClzjgb mode, a stored negative JGBWSCB or JGBHSCB should come out as the value minus 1 plus the column sum, keeping its sign. In normal mode, the existing examples should stay the same, such as 251 becoming 290 and -251 becoming -290. A BJHQ '2' column with zero price should still force -1 in both modes. Giving only the id, only the version, both, or neither should each scope the rows to match the merge. Rows whose WPID is not 'ZZZZ' should be left untouched. XLXSJGBYLLM_WHRID and XLXSJGBYLLM_WHR should hold the id and the name respectively.